Declaring expression function metadata is tedious today. Every function info and every usage needs an explicit array, even when there is only one usage or only one or two parameters. Callers should be able to list usages and parameters inline, so the many function registrations are shorter and easier to read.

Right now `ExpressionFunctionInfo(string shortDescription, ExpressionFunctionUsage[] usages)` and `ExpressionFunctionUsage(ExpressionInfo resultInfo, ExpressionInfo entityInfo, ExpressionInfo[] parameters)` both take a plain array in the last position. Every call site has to write `new ExpressionFunctionUsage[] { ... }` or `new ExpressionInfo[] { ... }`. Marking that last parameter `params` lets callers pass elements directly. Existing array-passing calls still compile unchanged. The short constructor forwards to `this(shortDescription, null, usages)`, and that keeps working because it passes the array through. I am not adding overloads for one or two items, since `params` covers every count with no duplication.

There are edge cases. With `params`, a call that passes no trailing arguments now yields an empty array rather than failing to compile. I should check that empty usages or parameters are acceptable downstream. An explicit `null` still passes null. I should also check whether the three-argument `ExpressionFunctionInfo` overload could also take `params`, and whether any overload becomes ambiguous. After that I update the registration call sites in other files to the shorter form. A test should pin down that inline arguments and explicit arrays produce the same usages and parameters.